Bonus labels that show a plain number such as "750", with no K, M or B suffix, currently award zero coins from AddBonusCoins. Unsuffixed labels should be read as a whole number so players actually receive small bonuses, while non-numeric text still yields 0.

AddBonusCoins takes the label text and checks for K, then M, then B. When a suffix is found, it removes that letter, runs float.Parse on the rest and scales the result. If none of the suffixes matches, coins keeps its starting value and the method returns 0. That means any bonus under a thousand, which is displayed without a suffix, is silently lost. The doc comment even describes this "no suffix returns 0" behaviour.

I'll add a final else branch that uses long.TryParse on the text. I'm not reusing float.Parse there, because that would throw on labels that aren't numbers. TryParse leaves 0 on failure, so empty or non-numeric text still gives 0 without an exception. A decimal such as "12.5" with no suffix also fails the parse and returns 0, which fits reading it as a whole number. I'll update the summary to match. Tests should check that "750" gives 750, that text like "abc" gives 0, and that "1.5K" still gives 1500.